A Military building placed after a Food building at x -480 does not work: it is not enabled, probably because its units cannot path to the rally point. A building that leaves the rally point's cell free should not block a later Military from becoming active. The economy test should cover this sequence.

In the economy test, after building and destroying a second building, the flow checks that Food#2 opens the BuildingPanel once Gold is set to 50. Nothing covers a Food followed by a Military. The building prefab sets StartHP, LocalUnitRespawn and enabled = false, but not Width. The blocked-cell calculation probably falls back to some default that is too wide, so a Food at -480 covers the rally point's cell and the Military's path search fails. I am setting Width to 100 on the prefab rather than special-casing the rally point, so the footprint reflects the real building size.

To pin this down, the test places Food#4 by clicking and moving through the confirm flow, then places Military#3. It asserts that Gold ends at 150, that Food#4 sits at x -480, and that Military#3's Building component is enabled. It then continues with the existing Gold = 50 check.